The color type used by annotations exposes its component values through members whose names have nothing to do with color: a property called ShowActivator and a method called RegisterOptions. Anyone reading or writing annotation code has to guess what these return. The color's component values should be reachable under names that say what they are. The annotation classes need to use those names too, with no change in behavior.

Today each annotation's color setter reads value.ShowActivator to get a double array of components. It stores that array as the IC or C entry in DetachVector. When the appearance stream is built, the code calls RegisterOptions(doubleBuffer, 0) on BorderColor, InteriorColor, LineColor or OverlayInteriorColor. That call fills the shared buffer and returns how many components it wrote. PdfTokenWriter.WriteDeviceColor uses that count to emit a stroking or non-stroking color. The names are unclear and hide what is an ordinary component accessor. I am renaming them Components and GetComponents on the color type. This is a plain rename rather than a new wrapper beside the old members, so the misleading names do not linger.

Every call site has to move with the rename. That covers this annotation and the sibling square, line, polygon, redaction and stamp-like classes. It probably also covers other files that still need a grep for ShowActivator and RegisterOptions. Behavior must stay identical: the Gray, RGB or CMYK range checks, the width > 0 guard before stroking, and the paint-operator arithmetic all stay as they are. A test should set colors with 1, 3 and 4 components and assert two things: the IC and C arrays hold the same values, and the appearance stream emits the same color operators as before.